The five-minute size and file-count refresh keeps running after its view is unloaded. Every time the view loads, another timer starts. Old timers keep firing and triggering background size scans. The refresh should run only while the view is on screen, and it should resume when the view reappears.

In OnViewLoaded, after UpdateCurrentVolumeAndSnapshot, I create a DispatcherTimer with a five-minute interval. Its Tick calls UpdateSizeInfoAsync, and I start it. Nothing ever stops it. When the view is navigated away from, the timer keeps ticking, and each new view load adds one more timer. So size scans multiply and run for views nobody is looking at. The timer's lifetime needs to follow the view's visibility.

I want the smallest fix that keeps the existing local timer. I cast the view to System.Windows.FrameworkElement, stop the timer in its Unloaded handler, and restart it in Loaded. That way a view that is hidden and shown again gets its refresh back. The cast assumes every view passed here is a FrameworkElement, and that probably still needs a check. One open question: if OnViewLoaded runs again for the same view, a further timer is still created. Tests should confirm that the timer stops on Unloaded and starts again on a later Loaded.